The image accessors on ImageResources are named by number (GetBitmapResource01 through GetBitmapResource13), so a form's designer code gives no hint about which picture a control shows. The accessors should be named after the resources they load. Every caller, including this form's logo and tools picture boxes, has to keep compiling and keep showing the same images. The goal is readability, not any visible change.

In this form's InitializeComponent, LogoPictureBox takes both Image and InitialImage from ImageResources.GetBitmapResource13(), and ToolsPictureBox takes both from GetBitmapResource09(). In ImageResources, resource 13 loads the "settings" resource and resource 09 loads "dlg_rotation". The numbering tells a reader nothing. That is why nobody could tell from here that a picture box called ToolsPictureBox shows a rotation dialog image, and the logo shows the settings image.

I'm renaming the accessors after their resource keys: GetSettingsBitmap, GetDlgRotationBitmap, GetDownGrayBitmap and so on. Each method body stays the same, so each call returns the same bitmap, and this form only needs its four call sites updated. Property values and control names such as "jc" and "jv" stay as they are. Renaming the picture boxes or switching images is a different change. Other forms and any code that calls the old numbered names probably break at compile time and still need a look. The build itself is the main check. A light test could assert that GetSettingsBitmap and GetDlgRotationBitmap return non-null images.